In the link-family-to-asset panel, linking two families to the same cloud asset does not leave both showing that asset's name. Every family linked to an asset should display the asset's name, however many families share it. Otherwise users cannot trust the panel to show what each family is linked to.

The existing tests cover a single linked asset showing its name and thumbnail. Nothing checks the case where one asset reference is shared by several families. The symptom suggests the view model resolves asset names in a way that breaks when a second family points at an asset already in use. It might key a lookup by asset id and overwrite the earlier entry, or it might only update the item just linked and lose the other one's name when the list refreshes. I still need to read how LinkAsync and LoadAsync build LinkedAssetName before I know which it is.

The fix belongs in that name lookup. Names should resolve per linked asset id and be shared by every item that uses it, so it must not be a one-item-to-one-asset mapping. The test adds two families, "Oak" and "Bench". It writes one cloud asset named "Tree" and links both families to that same AssetReference. It then asserts that the single group's items read "Tree", "Tree". That pins down both items, not just the last one linked. The expected order is probably the order of the items in the group, which I should confirm.